The menu group tests pull a column's values out of a filled table with an inline Rows.Cast(Of DataRow)().Select(...) expression, written out again at each assertion. New item, store settings and time card tests need the same extraction. Each test should read that column in row order the same way, with one shared readable call instead of a copy of the LINQ.

Right now two assertions in MenuGroupTests build their actual sequence by casting groups.Rows to DataRow and selecting CStr(r("groupName")). That happens once on the result of tblGroupTableAdapter().GetData() and once on adapter.GetData() after an Update. The new ItemTests and TimeCardTests want the same thing for itemName and TimeCardID. Copying the lambda into every file would spread the noise. So I'm putting a generic Values(Of T)(table, column) into the TestDatabase module, next to Execute. It converts each cell with CType and returns an array in row order.

I chose a generic helper over a string-only one because TimeCardTests needs Decimal IDs. The helper returns an array rather than a lazy query, so it reads the rows at the moment of the call and the assertion compares concrete values. The existing assertions keep the same expected order, {"First","Second"} and {"Changed","Added"}, so the tests should pin down exactly what they did before. A DBNull cell would fail the conversion, but the groupName values here are always set.